Two pieces of play state leak where they should not. When two fingers cancel an aim, the destination cube stays visible even though the aim line hides. After a game over, the last award label and its amount are still showing when the next game starts. Both should clear, so the screen shows only what applies right now.

The two-finger cancel in the player control hides pc.aimLine and leaves the spear unthrown, but pc.destCube probably stays as the aim last left it, so a stray marker sits on the field. The cancel has to treat the cube like the line and hide it too. Separately, the award labels ("award" and "award-amount") probably hide on a timer or on the next award, not on reset. So when Escape ends the game right after an award and Play starts a new one, the old text is still up. Clearing them when a game ends or starts fixes this, and waiting for them to fade does not, because Escape can come in quickly.

Related behaviour is changing elsewhere, such as the volcano puffs and the ad timing. I still need to look at how game start resets the UI. The tests should assert that destCube is inactive after the two-finger cancel. They should also check that after Escape and Play both award labels are gone, meaning Label returns null.